The level-pad tests, like the foundation and profile tests, each reach into the form's private fields and handlers with their own reflection code, written out over and over. The level-pad file also sets up and runs the Generate Surface job inline. Meanwhile the sloping-ground pad test assembles the volume calculation by hand instead of running that job, so it checks our own wiring rather than what users run. I want the tests to share one way of reaching the form's internals and of running the job. I also want the sloping-ground test to exercise the real Generate Surface path, keeping its current volume bounds.

Today the level-pad tests carry a private BindingFlags constant and call typeof(frmObtaTec).GetField and GetMethod directly. One use sets the form's defRow, one invokes bgLevelPads_DoWork, one reads boundaryBindingSource and the Delete column, and one invokes dgvBoundaries_CellContentClick. The profile and foundation tests do the same thing with their own copies. The profile tests even have their own private Field helper. Each file imports System.Reflection just for this, and the form's member names are scattered through long one-liners that are hard to read.

The flat-ground test builds the whole Generate Surface run inline. It sets BL.LevelPad_File_Path and BL.BermConstant to 6, gives frmObtaTec.dsDefaults a fresh TerrainDefaults, sets defRow from GetOrAddDefaultsRow, calls the worker, and reads the cut and fill out of e.Result as a double array. The sloping-ground test takes a different route. It calls this file's LevelPad(row, 6), pushes each plane through BL.BreakLines, and then calls MathFunctions.GetVolumebetweenTwoTerrains against BL.ListOLDTriangles. That duplicates what I believe the worker does, and it can drift from it. If the worker ever orders things differently, or the berm or triangle lists are handled another way, this test keeps passing while the real job is wrong.

I plan to move the reflection into the shared test setup class as three small, general helpers: read a private field, set one, and call a private method with params arguments. They will resolve against owner.GetType() rather than a hard-coded frmObtaTec, so they fit any form. I could instead leave a per-file helper the way the profile tests already have one. That would keep the duplication, though, and the setup class already exists to hold shared plumbing like Worker and NewFolder. In this file I will add a private GenerateSurface(file) that does the flat-ground test's setup, runs bgLevelPads_DoWork, and returns the volumes. Both pad tests will then call it. The sloping test will keep its NewPad call but drop the row variable, and it will keep the same bounds: cut and fill each strictly between 12.5 and 20.

There are a few edge cases. GenerateSurface always sets the berm constant to 6, which matches what the sloping test passed to LevelPad, so the geometry should not change. Each call writes its CSV to a fresh scratch folder, so the tests will not interfere with each other. The worker reads the boundary table that NewPad fills, and the sloping ground comes from the surface NewPad builds. I still need to check that the worker picks up the pad at 10.5 the same way the hand-built path did. After this, LevelPad may only be used by the section tests in this file. I need to confirm it is still referenced before deciding whether to keep it.

Other files need the same treatment. The foundation tests' bgFoundations_DoWork call and their grid delete, and the profile tests' field reads and dgvProfiles_CellContentClick, should move to the shared helpers. The profile tests' private Field helper can then go, along with the System.Reflection imports. While I am in the setup class, I can also give it a helper for the drawn entities of one type and one that runs an action with ACAD_DRAWING_OUT set to a new file. The foundation and profile tests repeat those too.

The tests should pin down the same outcomes as before. The flat pad cut and fill should match the frustum values to two places, and the CSV lines should be checked as before. The sloping pad should fall inside the existing bounds, now measured through the real job. The boundary delete should still empty the table and drop the handle from htBoundaries.